Setting the colour of one 3D text label does not stay on that label: other labels appear to be recoloured too. Giving a colour to a single label should change only that label and leave every other label white, so that scripts can highlight one label without touching the rest.

The test adds two labels through `_addtext3DXY`, which returns an id, and then calls `_set_text3D_color` with an array of that id followed by four components. The label found under the name "3Dtext" plus the id should read back as (0,1,0,1) from its Renderer material colour, and the other label should still be (1,1,1,1). The likely cause of the leak is that the colour is written somewhere all labels share. That could be a shared material, meaning `sharedMaterial` or one material asset handed to every label. It could also be the colour setter picking its target from something other than the id it is given.

The fix probably belongs in the colour setter or in label creation. Each label should get its own material instance, and the setter should look up the label by the id in element 0. I still need to confirm that new labels start out white. The test has to pin both things: the coloured label takes the new colour, and the untouched one stays white.